The bot sender can only reach the public Telegram and Eitaa endpoints, because their addresses are fixed in code. A deployment that needs a different address, such as a relay or a test server, cannot use one. When the site runs under Mono, sending fails because the host refuses background work items. Callers also cannot tell which chat ids a message actually reached. The platform addresses should come from the TelegramApiUrl and EitaaApiUrl entries in web.config appSettings, sending should work under Mono, and callers should be told about each message the platform accepts.

Right now the constructor builds `_apiUrl` from hardcoded Telegram and Eitaa base addresses plus the token. Sending queues `ProcessMessageAsync` through `HostingEnvironment.QueueBackgroundWorkItem`. Inside the loop, the bool from `TrySendMessageAsync` is assigned and then ignored, and the comment says so. The SMS providers are getting the same treatment, with their base addresses read from appSettings, so the bots should follow that pattern. I prefix the token with `ConfigurationManager.AppSettings["TelegramApiUrl"]` or `["EitaaApiUrl"]`. The configured value has to carry the full prefix and the trailing separator, because the token is appended directly. If the key is missing, C# treats the null as an empty string, so the result is just the token and a slash, which is not a usable address. The web.config entries still need a look to confirm they exist and are formatted that way.

Under Mono, the host has no background work item support, and the call throws `InvalidOperationException`. I catch exactly that exception and fall back to `Task.Run` with the default token. In that path, nothing cancels the loop on shutdown, so a shutdown can cut it off partway. I keep the hosted path first so the shutdown token still applies under IIS.

For delivery feedback, I call a sent callback with the chat id and message text, but only when `TrySendMessageAsync` returns true. A false result still reports nothing, and `OnError` still fires only on exceptions. The callback field probably belongs in a separate part of the class, which is why the class becomes partial. That part still needs writing, along with a way for callers to register the callback. A test should check three things: the callback fires once per accepted id with the right arguments, it never fires for a false result, and the Mono fallback path still processes the queued message.